Our resource-manager code and its callers are full of casts that do nothing. They turn keys and values to System.IComparable before they go into the RrxMap and RrxArray containers, and they repeat types that the arguments already have. The casts make the code harder to read and suggest a conversion that does not happen. The calls should read plainly, with behaviour and lookups unchanged.

In the resource manager provider, every insert into RrxMap (UiCultures.setValue, ResourceManagers.add, cultureManagers.add, ProjectCultures.setValue, ResourceAssemblies.add) casts its key to System.IComparable. The keys are the current project, the culture, the module and the project. The same pattern shows up in callers that add to RrxArray and in getResourceManager calls that cast RrxEnums.Modules.kBaseUi to its own type. Since the calls compile today with an explicit cast to System.IComparable and no cast is expected to fail, I infer the parameters probably take an IComparable or something wider, and each argument's static type already converts implicitly. That means the cast adds nothing. Removing it does not change which object is stored, so lookups such as ResourceAssemblies.getValue(module) still find the same entries.

The one thing I need to check is overload resolution. If RrxMap or RrxArray has an object overload next to the IComparable one, dropping the cast could pick a different method. That still needs a look in the container classes before I rely on it. The null literals passed to formatName have the same risk, since a bare null can become ambiguous. A build that compiles cleanly, plus a test that a culture's resource manager is cached and then returned again for the same module, should pin the behaviour.